Every call to the Base service, including the Zonerich fix-info submission and the local machine info submission, builds its own identical "Credentials" DataSet with store, terminal and user ids. Any change to that table has to be repeated at each call site. The table should be defined once and shared by all callers.

In the Zonerich fix-info path, the code first checks that the info exists, has not been submitted yet, and that CallbackEngine.GetService returns a service. It then creates a DataSet by hand. That DataSet holds a "Credentials" table with Guid columns Store_Id, Terminal_Id and User_Id. The values come from IxveliaRetailSettings, passed through MiriLio.IxveliaRetailDAL_Local.ConvertFromGuid. The local machine info sender has an identical block, and there may be others. Copies like these drift apart easily, for example a renamed column fixed in one place but not in the other.

I'll move the construction into an internal static factory on CallbackEngine, since GetService already lives there. The factory returns a fresh DataSet each time, because callers add their own tables afterwards (ZonerichFixInfo here, LocalMachineInfo elsewhere), so one shared cached instance won't do. After the change, the machine info file may no longer need its IxveliaRetail_Common and MiriLio usings, but that is worth checking. A test should confirm the table name, the column names and types, and that the single row carries the converted settings values.